The time-stop test drives the "not allowed here" case by flipping the static TimeStopActivate.stopEnabled flag. It does not put the hero in the waterfall, so it never checks that the waterfall trigger actually controls whether a stop can be undone. The test should stage a real scene instead: a floor under the hero, the waterfall trigger region, and the rock and sand placed away from the hero. The hero then walks into and out of the waterfall. This way the test covers the real gameplay path, as the song, shadow and forest tests now do.

Today the test builds a hero with gravity turned off and no floor. The rock and sand are bare GameObjects at the origin, and the sand gets its Renderer and BoxCollider from the constructor. For the waterfall case it sets TimeStopActivate.stopEnabled to false, calls Activate, checks that TimeStopObject.isPaused stays true after 1.5 seconds, then sets the flag back to true and waits 0.6 seconds. Writing that flag by hand skips whatever ForestWaterfallTrigger does when the hero enters or leaves it. A bug in that trigger would therefore go unnoticed.

I want to use the shared PuzzleScene helpers the other tests are moving to. HeroAt(0f) places the hero, a "Floor" box runs from -10 to 10, and Trigger<ForestWaterfallTrigger> covers x 2 to 4. WalkTo(3f) puts the hero inside the waterfall and WalkTo(6f) takes him out. The rock moves to (20, 5, 0) and the sand becomes a Box at 30–32, so neither overlaps the hero's path or the trigger. That matters because the rock's collider and the sand's collider take part in the stop. The sand still needs a Renderer, so I add one after building the box.

Leaving the waterfall is now a walk plus the trigger's exit handling, not an instant flag change. I raise the wait from 0.6 to 1 second to leave room for that. The rest of the assertions stay as they are. The test should pin down that the pause persists while the hero is inside the waterfall and ends once he has left. After that, the rock should be a normal non-trigger, non-kinematic body and should start to fall.